When ky_prev_tax_ret_ind is 0, the Kentucky direct debit check flags any payment date after today, even one on or before the April 15 due date. Such valid dates should pass, and one date should never get both Kentucky date messages.

Right now, when intPriorTaxRet is 0, iDayCount2 is the day count from the current date (iMonthCHC, iDateCHC, iYearCHC) to the entered date. Any positive count adds the "Kindly save in Kentucky Banking Information page" message. So a future date that is still on or before the due date is rejected. The comment also admits the earlier check works on the same count, so both messages can show for one date.

I want to measure from whichever is later, April 15 of BraneNo.TaxYear + 1 or today. Taking Math.Min of the two NumofDays counts does that, because the smaller count belongs to the later start date. That is simpler than comparing dates by hand. I need to confirm that TaxYear + 1 really is the due-date year. Tests should cover a date between today and April 15 (no message), exactly April 15 (no message, if NumofDays gives 0 there), a date past both (message), and the case where today is already after April 15.